When a map is added to a process, the new map item always gets the placeholder ID "BLAH", so several map items share one ID and cannot be told apart. Each one needs its own unique ID. Separately, a method that catches an exception still reports success; it should report failure.

In the Add path of BP_Process that wraps a map, the new BP_Process gets ID "BLAH". After that, Kind is set to kProcItemMap, Parent to this, and MapID to m.ID. Adding two maps therefore gives two items with the same ID, and any lookup by ID will hit the wrong one. I want to assign foundActivity.UniqueID() instead. That method probably depends on the owning Tree to make sure the ID does not clash with existing items, so I set foundActivity.Tree = Tree before calling it. Whether UniqueID truly needs Tree is still worth checking. A test should add two maps and assert that the IDs differ and neither is "BLAH".

Earlier in the file there is a method whose catch block calls ShowException(e), then falls through to return true. So a failure still reads as success to the caller. Making that final return false is right if the try block returns true on its own success path. I still need to look at the body before the catch to confirm that.